Several source files across the mobile app carry `using` directives for namespaces they no longer reference. Examples are Contracts.Services, Alerts.Condition and Utilities.ExtensionMethods in the alert view models. These should be cleaned out so each file declares only what it actually uses. That keeps dependencies honest and reduces noise and IDE warnings.

This file still imports `Jalvitor.Udb.Mobile.Core.Contracts.Services`, `Jalvitor.Udb.Mobile.Core.Models.Alerts.Condition` and `Jalvitor.Udb.Mobile.Core.Utilities.ExtensionMethods`. Nothing in the body probably resolves to those namespaces any more, likely left over from earlier refactoring. A sibling alert view model has the same three stale imports. I'll drop just those three directives. The remaining ones stay as they are, including Core.Enums, Models.Alerts, Utilities, Enumerations, ViewModels.Base, Mobile.Services and Udb.Models.Alerts.

The risk is an extension method or type that is only reached through one of these namespaces. Removing its import would then break the build in another configuration. So I need to check each symbol the file uses before deleting, rather than trusting the IDE's grey-out alone. There is no behaviour to test. The check is that the solution still compiles cleanly for every platform target. I'll do the same sweep in the other helper, page and view model files that have similar leftovers.